When a workplace client closes its socket without sending a disconnection request, the messager server never notices. It keeps listing the client and never raises ClientDisconnected. The server should detect the departure, drop the client and raise the event, so that the client list stays accurate.

In the server's per-client read loop, a MessageCastException is treated as a malformed message and the loop simply continues. When the peer has closed the connection, reading at the end of the stream probably surfaces as that same cast failure rather than as an IOException, so the loop spins and never reaches the cleanup path. I keep the catch but tell the two cases apart there. If a zero-timeout Poll on the socket for SelectRead reports readable while Available is zero, the connection has been closed, and I break out of the loop. Otherwise I continue as before, so a genuinely bad message still doesn't drop a live client. I still need to check that breaking out leads to the same removal and ClientDisconnected path that an explicit disconnection request uses.

For the test, I extend the existing round-trip test. After the client's using block disposes the TcpClient, ClientDisconnected should fire within the same 5000 ms wait the test already uses, and server.Clients should then be empty. The existing check that the received message content is unchanged stays in place.